The three post-mission coroutines (main menu, next, replay) each read the saved "MaxLevels" value into a local `temp` and then compare the current mission against it, to raise the unlock level when the player reaches a new mission. That throwaway variable is repeated in all three places and adds noise. The same save-and-load behaviour is wanted with the temporary removed, so the unlock update reads as one clear statement per coroutine. Nothing should change for players.

MainMenuDelay, NextDelay and ReplayDelay each wait 0.5 seconds. Each then stores PlayerPrefs.GetInt("MaxLevels") in a local `temp`. If MainGameInfo.currentMission is greater, each writes currentMission back under "MaxLevels", and after that it loads its scene. The unlock level only ever rises, because the comparison is strictly greater-than. The local exists only to feed that single comparison. Nothing else reads it, and the prefs are not touched between the read and the check. So I can call GetInt directly inside the condition without changing meaning. The read still happens once per coroutine, at the same point after the wait. Pulling the update into a shared helper would be the other tidy option. For one line in three places, though, inlining keeps each coroutine self-contained and avoids a new member.

Order matters in ReplayDelay. The max-level update has to stay before the missionSuccess branch that steps currentMission back. That way a cleared mission still records its advanced index before the replay rewinds it. In MainMenuDelay, Time.timeScale is still reset to 1 before the wait, and the LoadLevel and ShowAd calls stay after the update. A check worth keeping covers three cases: finishing a new highest mission raises "MaxLevels", replaying or reaching a lower mission leaves it unchanged, and replay after success still records the advanced index. I'm also removing the stray double semicolons in DeerBehaviour's look-position lines while I'm cleaning up.